The hopper screen's input checks do not agree with the shared validation. The fields are tagged with control kinds that differ from those used on other screens and from the one the common validator checks for. Because of this, the length and width fields are probably never reported as missing before saving, and the build may not even compile against the shared settings. Length and width should be required in the rectangular and height layouts. Length should not be checked when it is hidden. Error messages should use whichever caption is on screen.

Today this form tags `speLongueur` and `speLargeur` with a `Cyretor_Tag` built from `Communs.Global.eTypeControle.eNumerique`. For the layout where length is hidden, it uses `eNoControle`. The tags are set once at initialisation to match the rectangular layout, since no selection event fires for the initial choice. They are set again in each branch of the type switch. In that switch, types 0 and 2 show the length field, with type 2 captioning it "Hauteur (m) :". Type 1 hides the field, sets it to 0 and drops its check. The validator in IHM_Communs compares the tag's `Obligatoire` against `CONTROLE_OBLIGATOIRE`. Other screens use yet other names: `Texte`, `edit`, `obligatoire`, `eControleObligatoire`. So the kind names have drifted apart, and a field tagged `eNumerique` never meets the validator's condition. The mandatory check on this screen is therefore probably a no-op.

The fix is to settle on one control-kind enum in `Communs.Global` with three members: `JAMAIS`, `OBLIGATOIRE` and `SOUS_CONDITION`. Only `OBLIGATOIRE` is acted on by the shared validator. I then retag every screen against it. I would rather do this than add `eNumerique` and friends as aliases or special-case them in the validator. Aliases would keep the drift alive, and a "numeric" kind means nothing to a check that only tests for emptiness or no selection. On this form, visible fields become `OBLIGATOIRE` and the hidden length becomes `JAMAIS`. The caption-rebuild behaviour stays the same. The tags are still created after `lblLongueur.Text` is updated, so type 2 messages say "Hauteur".

The edge cases are the transitions. Moving from type 1 back to type 0 or 2 must restore `OBLIGATOIRE` on length. The initial tags must match the rectangular branch, because nothing triggers the switch at load. For type 1, zeroing the value and setting `JAMAIS` together keep the save from failing on a field the user cannot see. I still need to check how the validator treats spin edits, since its visible branches cover only `TextBox` and `ComboBox`. Whether a zero value counts as "empty" there is unclear. Elsewhere, every other `DefinirControleObligatoire` in ModLocaux and ModuleDechets, and the validator branches themselves, have to move to the new names in the same step or the solution won't build.

A test should pin down the following. With type 0 and no length, validation fails and names the length caption. With type 2, the message uses the "Hauteur" caption. With type 1, length is 0 and unchecked, but a missing width still fails. Switching back from type 1 re-enforces the length check.